When only part of a plot window is repainted, the plot gets sized to the repainted region instead of the whole window. That rescales everything and may recreate the back buffer. A partial repaint should draw with the same scale as a full one, so points land where they belong.

Right now Initialize takes Width and Height from uchwyt.ClipRectangle. For a full paint that equals the window, but an invalidation of a small area hands in a clip of just that area. The plot then thinks the window is, say, 20 by 20. Because the size differs from before, it marks the size as changed and rebuilds the white back bitmap, so coordinates are mapped into that tiny box. I want the size of the whole paint surface instead. So I'll save the Graphics state, reset the clip, read VisibleClipBounds, then restore the state, leaving the caller's clip intact for drawing. Simply skipping the rebuild wouldn't fix the scale.

While I'm in here, Dispose misses CurvePen, penSiatka and grafBMP, so I'll release those too. The test paints a 200×200 bitmap clipped to a 20×20 rectangle around (100,100). It draws the point and checks that the red pixel still lands at 100,100, the same spot a full paint gives.